The database-kind enumeration only covers specific engines up to SQLite, so there is no way to target an arbitrary database reached through a generic driver such as ODBC. I want a kind for that case that produces plain SQL and no paging syntax. Separately, the Db namespace carries its own copies of the order-by style, column-alias usage and end-of-line enums. These clash with the core EasyQuery types when both namespaces are imported, causing ambiguous references. There should be one definition of each.

Today the enum in this file ends at Sqlite = 5. The same file also declares OrderByStyles, ColumnAliasesUsage and EOLSymbol inside Korzh.EasyQuery.Db. The core Korzh.EasyQuery namespace already has an order-by enum with Numbers = 0, Names = 1 and Aliases = 2, and it now gains PreferOrdinals and PreferNames as aliases. The Db copy of OrderByStyles has no explicit values, so its members fall at 0, 1 and 2 implicitly and match the core one. Any file importing both namespaces hits an ambiguous name. Dropping the Db copies and letting callers bind to the core types is cleaner than keeping both and patching each call site with using-aliases. The ColumnAliasesUsage summary also links to EasyDataSqlGenerator.SqlStatement.GetLabel and AttrList.AliasesUsage, which look stale in any case.

I add Universal = 6 after Sqlite, which needs a trailing comma on Sqlite. Existing numeric values stay as they are, so persisted settings keep their meaning. The new kind means plain SQL without paging. Whatever emits TOP, LIMIT or OFFSET per database kind probably needs a branch so Universal falls to the no-paging path, and I still need to check where that lives. The join-style enum ending in TablePriority stays untouched.

The riskiest part is ColumnAliasesUsage and EOLSymbol. I must confirm that equivalents with the same member names exist in Korzh.EasyQuery, or add them there. Otherwise the removal breaks the build for anything in Db that uses them. Tests should check that Universal equals 6 and earlier values are unchanged. They should also check that code using both namespaces compiles against OrderByStyles without ambiguity, and that SQL generated for Universal contains no paging clause.